The grid editor form looks wired up but behaves as if its grid and toolbar logic were never hooked in. Search lookups don't set up when an editor opens, new rows don't get their default values, and row colouring never appears. Validation, Delete-key handling, the status caption, row numbering and the filter and preview toggles are dead too. Every one of these should fire as intended.

The partial class GridEditorForm9 holds a set of private handler methods with the right signatures, such as HandleLookUpFocus, HandleInitNewRow and HandleRowStyle in this file, and OnCellValueChanged, ValidateRows, OnDeletePressed, DrawRowIndicatorNumber and the others elsewhere. None of them carries a Handles clause, so they only run if something subscribes them with AddHandler. That is probably missing, since the symptoms match every handler being inert. The cleanest fix in VB is to declare the wiring on each method. For this file that means HandleLookUpFocus handles DataGridView.ShownEditor, HandleInitNewRow handles DataGridView.InitNewRow, and HandleRowStyle handles DataGridView.RowStyle. The sibling partial files need the same treatment for the SelectionChanged, CustomDrawRowIndicator, CellValueChanged, ValidateRow, InvalidRowException, KeyDown and the two bar items' CheckedChanged.

Handles clauses need DataGridView, ShowPreviewItem and ShowGridItem to be declared WithEvents in the designer partial, which I still need to confirm. I also need to look for any AddHandler calls already wiring the same events, because those would make handlers fire twice. ToggleAutoFilterRow and ApplyColumnWidths take ItemClickEventArgs, so I should check that this is compatible with the CheckedChanged delegate before relying on it. A test should open the form and check three things: a new row gets the default values, RowStyle colours a selected row, and pressing Delete or toggling the filter item takes effect once.